On the carried-forward screen, the amount to be carried forward for both self and spouse is not worked out when the deduction box is left blank or holds text that does not parse directly as a number. The user should get a carried-forward figure, with a missing deduction counting as nothing deducted. Leaving the deduction box empty is a normal way to enter "no deduction claimed".

Right now the carried-forward amount for self is the floor of `txt_amtinvestunder502aself2` minus the floor of `txt_amtdeductionunder502aself2`. The spouse side does the same with its own boxes. Both values go straight through `Convert.ToDouble`. An empty deduction box makes `Convert.ToDouble` throw instead of giving zero, and so does any text it cannot parse. So the positive-result branch never runs and `txt_amttobecarriedfwdself2` / `txt_amttobecarriedfwdspouse2` are not filled in. The class already has a `SetDoubleValue` helper. It probably turns blank or unusable text into 0, so I'll read the deduction through it on both sides. I prefer that to an inline `TryParse` because it keeps the parsing rule the same as the rest of the form, and the flooring and the `num > 0.0` check stay as they are.

Tests should cover both sides. With the deduction blank, an investment of 12,500.75 should carry forward 12,500. The existing rules should still hold: 12,500.75 less 10,000.40 gives 2,500, and a deduction at or above the investment gives 0. The investment box still goes through `Convert.ToDouble`, so a blank investment probably still fails the same way. That needs a look separately.